The order list crashes when it shows a multi-part order, with two or three sub-orders, in which a collection sub-order has no store name. The one-sub-order layout already copes with a missing store name. In the two- and three-sub-order layouts, though, the collection text is built and styled as if the name were always present, so a null name throws while the row is being bound. A missing store name should not take down the whole order list. It should be handled the same way the one-sub-order row already handles it, for every sub-order position.

In the multi-item part of the adapter, each sub-order box is filled the same way. If `DeliveryMethodId` is 1, the box's status text is set to the Delivery string. Otherwise the code builds a `collectionSource` string from the Collection_subOrderStatus resource, a newline, the `CollectionStoreName`, and the in_store resource. It then creates a `ClickableSpanText` with the store id and name. The code comment in the first of these blocks says it plainly: this branch has no null check on the store name, and the `IndexOf` and `Length` calls further down need a non-null name.

The failure comes from those later calls, not from building the string. In C#, concatenating a null just yields an empty piece. Calling `IndexOf` with a null argument throws, and reading `Length` on a null name throws. So any collection sub-order that comes back without a `CollectionStoreName` makes binding fail. The same shape repeats in five places: indexes 0 and 1 in the two-item layout, and indexes 0, 1 and 2 in the three-item layout.

I want to mirror the one-item branch, which already skips the work when the store name is null. For each `else`, I'll make the collection path conditional on `OrderInfo[n].CollectionStoreName` being non-null. Then the span building, `IndexOf` and `Length` only run when there is a name to find. I'll rewrite the comment in the first block so it describes the guard instead of the missing check. I considered substituting an empty string for a null name. With an empty name, `IndexOf` returns 0 and the clickable span would cover nothing useful, yet it would still carry a store id into the click handler. That is worse than showing no store link at all, and it would differ from the one-item behaviour.

Edge cases: a delivery sub-order is unaffected, since the `DeliveryMethodId == 1` check still comes first. A collection sub-order with an empty but non-null name still goes through the span code as before, and that should be fine because `IndexOf("")` does not throw. When the name is null, none of the collection code for that box runs, so its status text is not assigned in this pass. Because view holders are recycled, I need to check what the one-item branch leaves in the box in that case and whether stale text from an earlier row can show through. Consistency with that branch is the goal, but it deserves a look.

No other file needs to change. The guard is local to each box and uses only fields the code already reads. I will make sure all five sites get the same condition, so no position is left unguarded.

A test should bind rows with two and with three sub-orders where a collection entry at each position in turn has a null `CollectionStoreName`, and confirm that binding completes without an exception. It should also confirm that delivery entries in the same row still show the Delivery text, and that collection entries with a real store name still get the collection text with the clickable store span.